Several things on the Chats page misbehave. Sent messages do not seem to decrypt on the other side. Starting a chat from a code does not open a new conversation. Phone numbers typed with the international "00" prefix, such as 0044…, become nonsense like +44044…. I want messages to arrive readable, a code to open a chat, and 00-prefixed numbers to be read as international. Callers should not have to pass an empty blobs argument either.

SendPayloadAsync encrypts the payload with Lock and deconstructs the result as (payload, nonce, key). Lock probably returns nonce first, so the ciphertext and nonce end up swapped in what gets uploaded, and recipients cannot open it. I'll check Lock's signature and fix the order at the deconstruction rather than in Lock, because other callers probably rely on Lock's current order. ChatWithCodeAsync serialises { type = "new", code }, but OnChatsMessageAsync probably switches on a "t" field like the page's other messages, so the request is silently ignored. I'll confirm the key name there before renaming it. I'll also give blobs a null default, since most sends carry no files, and callers can then drop the explicit argument.

In the number normaliser, non-digits except '+' are stripped first. Then "+" passes through, a leading "44" gets "+", and a leading "0" is treated as a UK trunk prefix. That means 0044 7700… becomes +44044 7700…. A "00" check has to come before the single "0" check and replace the two zeros with "+". Tests should pin 0044… to +44…, 0033… to +33…, 07… to +447…, and +44… unchanged. A bare "00" gives just "+", which is worth noting.